The host scene builder makes only the main menu, the HUD and the dialogs. It leaves out the three skill minigames: dressage, lunge and jumping. When the game tries to open one, there is no menu to switch to. The jumping minigame also has no jumping ground in the scene, so it cannot run at all. I want the hosted scene to include all three minigame menus, fully wired, along with the jumping ground. The dressage menu needs its row of trick indicators filled in. Then the skill minigames can be started and played under the host like every other screen.

Right now the builder works from a table that maps menu names to UI types. It holds only "MainMenu" and "HUD". A second table maps "DeclaringType.field" to the component types a placeholder prefab should carry, for serialized fields that point at prefabs. At the end of the build it adds a wired GameStart object under the root and then activates the root. Nothing creates the minigame menus, and no JumpingGround exists. Gameplay code that looks for these probably finds nothing.

The first step is to add three menu entries: MinigameDressage, MinigameLunge and MinigameJumping, each pointing at its UI type. The existing menu loop then creates and wires them like the others. The lunge menu has a signifierPrefab field. The default placeholder would not carry the right components, so I map it to a prefab with an Image and a UILungeTrickInputSignifier. That signifier has its own image field, so that needs an Image mapping as well.

The dressage menu is the awkward one. Its trickIds, trickCheckMarks and trickCrossMarks are generic lists, not arrays. The array-count table probably does not handle lists, so I fill them by hand in a new BuildSkill step. I look up each field by reflection and create the list from the field's own type. I add three placeholders of its element type, parented to the dressage object, then assign the list. I choose three entries as a fixed row for now. The trick ids start active and the ticks and crosses start inactive, so the menu begins without showing any results. BuildSkill also adds a wired JumpingGround under the root, left at the origin so the course runs along +z. It has to run before GameStart is added and before the root is activated, so everything is in place when Awake and Start are called.

BuildSkill uses transform.Find("MinigameDressage") on the menu manager, so it depends on the menus being built first under that exact name. A test should check that all three minigame menus exist under the menu manager. It should also check that each dressage list holds three non-null entries with the right active state, that the lunge signifierPrefab carries both components, and that a JumpingGround sits under the root.